Across several hand-written render-tree components, MudStack layout values such as AlignItems, Justify and Wrap (and one MudChip Color) are passed wrapped in nullable-enum casts. A comment in Login claims these casts are required to match MudStack's parameter types. That claim is misleading and the casts add noise. The plain enum values should be passed instead, with the misleading comment gone and every page's layout rendering exactly as before.

In this file, AcceptTerms, each MudStack gets its layout values through AddComponentParameter, for example AlignItems.Center and Justify.Center, each first cast to AlignItems? or Justify?. AddComponentParameter takes the value as an object. Boxing a nullable that holds a value produces the same boxed underlying enum as boxing the plain value. So the cast has no effect when the parameters are set, whatever type MudStack declares for the property. The comment in Login says the opposite, and that is probably why the pattern was copied from page to page.

I am removing the casts everywhere the pattern appears rather than keeping them for "type matching". Keeping them would preserve a false explanation and invite more copies. Switching to typed builders, or to nameof for the parameter names as ServiceProviders already does, is a separate cleanup and out of scope here. The same reasoning covers the conditional Color passed to MudChip in HumanHandoffs: the ternary already produces a plain Color, so I drop only the cast and leave the status comparison untouched. In this file the four MudStack calls change and nothing else.

The one edge case is a cast applied to null, because that would box to null rather than to an enum. None of these sites ever pass null; each passes a concrete member. A rendering test should confirm that the affected stacks still get center alignment and the expected justification. A bUnit check on the rendered classes is probably enough.